The item-detail data class in JALRABEX.BusinessLayer still calls the shared data helper and the custom select/where/order-by properties by their old ISCD-prefixed names. The rest of the business layer is moving to the VALNOLIA-prefixed names (VALNOLIAUtility, VALNOLIASelectCustom, VALNOLIAWhereCustom, VALNOLIAOrderByCustom), so this class needs to follow or the layer will not build and the naming stays mixed. Loading by key, insert, update, delete, open, the custom SQL fragments and new-key generation should all behave exactly as they do now, only under the new names.

Right now every database touch in this class goes through ISCDUtility. LoadByPK-style loading and Open use getDataSet or getDataSetBuffer on SelectSQL(). Insert, UpdateByPK, DeleteByPK and Delete use ExecuteNonQuery. Both GetNewPrimaryKey overloads use ExecuteScalar on "SELECT MAX(iItemDtl_id) FROM jalrabexItemDtl" and add one, one with the Connection and one with a SqlTransaction. The SQL builders also read three string members, ISCDSelectCustom, ISCDWhereCustom and ISCDOrderByCustom, when the matching custom filter is chosen.

The need is consistency with the renamed helper and base members. The sibling classes for users, codes and cheques are getting the same treatment, swapping ISCDUtility for VALNOLIAUtility and the custom members for their VALNOLIA counterparts. Once the old names go away, this file would probably stop compiling. So I point each call and each custom-member read at the VALNOLIA name and change nothing else. The method names on the helper stay the same: getDataSet, getDataSetBuffer, ExecuteNonQuery, ExecuteScalar. That includes the ExecuteScalar overload that takes a transaction, so the private GetNewPrimaryKey(SqlTransaction tr) keeps working inside a transaction.

I could leave a forwarding ISCDUtility class, or put a using alias at the top of the file, and skip touching the call sites. Both would keep two names alive for the same thing, and that is the mix this work is meant to remove. The sibling classes are edited directly, so doing the same here keeps the whole business layer uniform and easy to search. The edit is mechanical, and there are few enough call sites to change by hand.

One thing I deliberately leave alone is the enum members. The case labels SelectFilters.ISCDSelectCustom, WhereFilters.ISCDWhereCustom and OrderByFilters.ISCDOrderByCustom keep their names, and so do the sibling classes. Callers elsewhere probably set WhereFilter or OrderByFilter to those values. Renaming them would spread the change well beyond this class, so only the member that each case returns changes. The SQL strings built around those members stay as they are. The custom where clause is still prefixed with a single space, and the custom order-by with " ORDER BY ". The All select, the IX_jalrabexItemDtl filter on sCompanyCode and sItemCode, the PrimaryKey filter on iItemDtl_id, and the sCompanyCode ordering are untouched.

I still need to check that VALNOLIAUtility really exposes all four static methods with matching signatures, including getDataSetBuffer. I also need to confirm that the base class or partial declaration defines VALNOLIASelectCustom, VALNOLIAWhereCustom and VALNOLIAOrderByCustom, because this class reads them as inherited or sibling members. After that, a search of the project for leftover ISCDUtility references and ISCD*Custom property reads would catch any file that was missed. The enum values should be the only ISCD names left.

For tests, the main check is that the solution builds. Beyond that, with the custom select filter chosen, SelectSQL() should return exactly the value set on VALNOLIASelectCustom. A custom where or order-by value should come out as " " plus the text, or " ORDER BY " plus the text. GetNewPrimaryKey should still return one more than the current maximum iItemDtl_id. A round trip of insert, load by key, update and delete against a test table would confirm the helper calls still reach the database the same way.